The handler for the "my tables have headers" checkbox still carries a designer default name, checkEdit1_CheckedChanged, which says nothing about which control it serves. It should be named after cbTableHaveHeaders so the wiring is readable and maintainable. Behaviour must stay the same.

Right now the constructor sets cbTableHaveHeaders.Checked from owner.Options.MyTablesHaveHeaders and only then attaches a CheckedChanged handler called checkEdit1_CheckedChanged. That handler writes the checkbox state back to Options.MyTablesHaveHeaders and calls UpdateSelection. The name looks like the default a designer gives a control that was later renamed. Anyone reading the event wiring or searching for what reacts to the headers option gets no clue from it. I am renaming the method to follow the control_Event pattern. I am not touching its body, and I am not moving the subscription, because the comment there says the order matters.

Only two places refer to the name: the subscription and the method definition. Since this is a private method, nothing outside the class can bind to it. I should still search the project, including any designer file, in case it is wired there too, because a leftover reference would fail to compile. A test only needs to confirm that toggling the checkbox still updates Options.MyTablesHaveHeaders and triggers UpdateSelection. It should also confirm that the initial load does not write back.